When the client has a cached preferred server address that no longer answers, logging in should still work by falling back to the configured host. The stale cache should then be discarded so later logins do not keep trying the dead address. This behaviour needs a regression test.

The test suite registers users, creates a client view model with `NewClient()`, and works against per-device folders in `_devices`. Each device keeps a `connection.data` file that can hold a `ClientConfig` with a `PreferredServer` list. Nothing yet checks what `Connect` does when that cached list points somewhere unreachable. The risk is that login fails outright, or that it falls back once but the bad entry survives and slows or breaks every later attempt.

I am writing a test next to the other login tests. It registers a user and builds the client. It loads the base config from `_config` and adds 127.0.0.2 as a preferred server, an address where nothing listens. It saves that config into the newest device's `connection.data` and calls `Connect`. The test asserts two things: that `HasLoggedIn()` is true, and that the file no longer exists. Deleting the file, rather than just removing the bad entry, is the outcome I want to lock in. I still need to confirm that the client code actually removes the file after it falls back.